Closing or unloading one window breaks the title bar art for every other window. The icon and the close, maximize and restore buttons show the framework's built-in textures, and these are torn down along with the first window that goes away. Other windows, and the same window when it is shown again, are then left drawing disposed textures. A second problem: if a window's title bar is hidden for a while and then shown again, its maximize and restore buttons stay dead. Each window should own its title bar images, and the buttons should work whenever the title bar is visible.

In Load, the default icon control is built straight from Textures.FlexNA_Icon. The close, maximize and restore buttons get Textures.FlexNA_Close_Button_Off, FlexNA_Maximize_Button_Off and FlexNA_Restore_Button_Off as their BackgroundImage. These are single shared instances. A window's controls dispose their images when the window goes, so the first window to close or unload destroys textures that every other window still draws. It also destroys the ones the same window needs on its next Show. The test that shows, unloads and shows a window again hits exactly this.

Each control should get its own texture, so I'll wrap each built-in texture in ScreenElement2D.TextureCopy at those four points. Disposal then only touches that window's copies, and I don't have to change the ownership rules for every control. The else branch that reuses IconTexture stays as it is, because it keeps the window's current icon. I'll add a comment saying why the copies exist, so nobody undoes them later to save memory. The HighlightEffect ImageTransition objects still point at the shared "_On" textures. I need to check whether a transition disposes its image. If it does, those need the same treatment. If it doesn't, they can stay shared.

The button problem is in Update. When MaximizeEnabled is true, the code turns mouseCanEnter back on, places the buttons and updates them, but it never sets Enabled. The path that hides the title bar probably disables them, and nothing enables them again. So in that same branch I'll set both MaximizeButton.Enabled and RestoreButton.Enabled to true each frame. That keeps the fix in the one spot that already decides whether the buttons are live. The close button may need a similar look depending on how the hide path treats it.

A test should show a window with MaximizeEnabled and the title bar hidden, run a frame, then turn ShowTitleBar back on. It should then unload the window and show it again, and check two things: the buttons still respond, and Closed fires once per close. It is also worth checking that disposing one window leaves a second window's title bar textures usable.